In the CII import view model, fuel correction rows that a user adds by hand can currently be saved with no correction type, no start or end date, or with an end date before the start date. The wanted outcome is that such a row shows a validation error for each of these problems, except when the row is deleted, so incomplete or inverted corrections do not get into voyage data.

The row view model already exposes PlkIdFuelCorrectionType, StartDate, EndDate and IsDeleted. As far as I can tell, no validation is tied to them, so nothing stops a half-filled manual row. Other wrappers, such as CrewAppraisalCommentViewModel, register checks through AddPropertyValidation, returning a message or an empty string. I'll follow that pattern. Each check is skipped when IsDeleted is true, because deleted rows should not block saving. EndDate gets a chained check: first that it is missing, then that it is before StartDate.

I'm putting the checks in a public CreateValidations method rather than in the constructor. They only apply to rows the user adds, and imported rows probably should not get them. That means the code that creates manual rows still needs to call the method, and that caller needs a look. I'm unsure whether the row re-runs its validations when IsDeleted changes; that should be checked too.

Tests should cover each error message, the case where the end date equals the start date (which passes), and a deleted row with empty fields (which raises no errors).